When a user types something that is not a number into the pay cycle textbox on the inactive-employee grid, saving throws an unhandled conversion error instead of telling them what is wrong. Invalid pay cycle entries should be rejected with a clear error message, and the page should not crash.

Right now the row loop sets boinactive.PAY_PERIOD with Convert.ToInt16(txtbox.Text). Any text that is not a valid 16-bit integer, such as letters, a decimal value or something outside the short range, raises an exception. There is already an earlier guard in this loop that returns, probably an emptiness check, but it does nothing about malformed input, so the exception escapes to the page. I'll switch to short.TryParse. On failure I'll call MsgBoxPayroll with MessageIcon.Error and return, the same way the existing guard exits. Keeping short rather than widening to int means the accepted range stays the same as it is now.

Returning on the first bad row means rows processed earlier in the loop may already have been handled. That matches how the existing guard behaves, so I'll keep it consistent. Whitespace around the number and a leading sign are probably still accepted by the default parse. A test should check that letters and too-large values show the error message and do not throw, and that a valid value still ends up in PAY_PERIOD.